The master-detail binding validation in PublishedFormView reports the wrong issue codes. When the bindings target a different form or revision, it says "form mismatch". When a detail slot has more than one master, it says "cycle". Consumers rely on these codes to explain to authors what is actually wrong, so each failure needs its accurate category.

Binding validation currently has two branches that report a MasterDetailIssue that does not match the failure. The first check compares bindings.FormId and bindings.FormRevision against the revision. A failure there means the bindings belong to a different publication, not to a different form alone. Yet it reports FormMismatch, even when only the revision number differs. The second check uses incoming.TryAdd(edge.Detail, edge), which fails when a detail already has a master. That is a duplicate or ambiguous binding, not a cycle, but it reports Cycle with edge.Detail. The comment says the one-master rule keeps the links a forest, so real cycle detection probably belongs elsewhere and should keep its own code.

I'll switch the first branch to PublicationMismatch and the second to AmbiguousBinding, and leave the control flow alone. I still need to confirm both enum members exist. I also need to check whether any caller or message table keys off FormMismatch or Cycle for these paths. Tests should pin three cases: a revision-only mismatch gives PublicationMismatch with a null slot, two edges to the same detail give AmbiguousBinding with that detail, and a genuine cycle is unaffected.